The SDE data-access layer has misspelled local names that make it harder to read and search. In the city-metadata insert, the CityMeta parameter is called cityMeda. In the routine that lists a server's user databases, the list is called arrayWSLcoalDBName. Similar slips appear elsewhere: terrainMeda in the DEM metadata inserts, isEXist in the table-existence checks, and a "datasqt" comment. I want these spelled correctly as cityMeta, arrayWSLocalDBName and the like. Behaviour must stay exactly the same, and no public method name or parameter order should change for callers.

AddCityMetaData takes a CityMeta argument named cityMeda. It builds an SqlParameter array from it: c_id is left without a value, and name, the min and max X/Y/Z, latitude, longitude, state and version are filled from the argument's fields. The array then goes to the stored procedure named by selectQuery. Further down, the database-listing routine reads rows through SqlHelper.ExecuteReader. It collects every name except master, model, msdb and tempdb into a List<string> called arrayWSLcoalDBName, copies it into dbList.arrayData and sets dbList.arraySize to the count. Both names are typos: "Meda" for "Meta", and "Lcoal" for "Local".

Nothing is broken at runtime. The cost is readability and searchability. Someone grepping for cityMeta or LocalDBName misses these spots, and the odd spellings suggest a different meaning when there isn't one. The same typos recur in sibling files: terrainMeda in AddMetaDemData and AddMetaDemDataA, isEXist in the Oracle and SQL Server existence checks, and a comment that says "datasqt" where it means dataset. I'll fix them together so the layer is consistent, rather than leave one file correct and the others not.

I'm only renaming locals and parameters, not methods or types. Method names are what callers bind to, and changing them would ripple outward. Parameter names are a different question. C# callers can use named arguments, so renaming cityMeda to cityMeta could in principle break a call site written as cityMeda: x. That is probably rare, but I should search the solution for any named-argument use of cityMeda or terrainMeda before settling on it. The SqlParameter names ("c_name", "c_minx" and so on, and "name", "grade_num" in the DEM inserts) must stay byte-for-byte identical. They have to match the stored procedure's parameters, and a rename there would silently break the insert.

Every occurrence has to change. In AddCityMetaData that means each initializer that reads a field from the argument. In the listing routine it means the declaration, the Add call inside the filter loop, the array allocation, the loop bound and index, and the arraySize assignment. If I miss one, the build fails rather than the code misbehaving, so the compiler is a reliable check here. The DEM insert methods need every terrainMeda.field read updated. The existence checks need the declaration, the assignment in the read loop and the return.

There are no real edge cases in behaviour. The master/model/msdb/tempdb filter, the copy loop, the c_id-without-value convention and the reader handling all stay as they are. The one subtle risk is a partial rename that happens to collide with another identifier in scope. cityMeta and arrayWSLocalDBName are new names in their scopes, so that shouldn't arise, but a clean build will confirm it.

The build is the main test. Beyond that, it is worth keeping or adding a check that AddCityMetaData still passes the same parameter names and values to the procedure. I'd also check that the database-listing routine still returns only the non-system names, with arraySize equal to the array length, and that the existence checks return true when any row comes back and false when none does. That pins down that the rename changed nothing observable.